Tests that drive modal dialogs and message boxes can race. They close a dialog or press its button, and then they check results or close the main window before the code that opened the dialog has run on. This makes the tests flaky. Each test should wait until the caller has really carried on after the dialog is gone.

Today the tests close a modal box with box.Invoke(Sub() box.Close()) and move on at once. After a colour or file dialog's OK button is pressed, they wait for Not dialog.Visible. Finish also closes any leftover modal forms with a bare OnUi close. A hidden dialog is probably still inside its ShowDialog loop, so Visible going false does not mean the code after ShowDialog has run. Modal probably stays true until that loop ends. That makes Not dialog.Modal the better signal that the caller has gone on. In SetBackgroundTests, the check that ButSetImg is disabled is written as a WaitUntil. That looks like it covers this race.

I'll add a shared CloseModal helper in ProgramRun. It invokes Close on the form and then waits until Modal is false. I'll use it in JobTests for the About box, in Finish, and in SetBackgroundTests. Once closing waits properly, the ButSetImg check there can become a plain Assert.False. The OK-button waits in the colour test and in the file-opening helper change from Visible to Modal. The tests themselves will confirm the fix: the colour assertion and the disabled-button assertion should hold right away, with no retries.